UI panels wire event listeners with bare numeric ids such as 2001, which must equal the id that cells raise and the id removed on destroy. Nothing ties these numbers to their source, so a renumbering or typo would silently break selection handling. The ids should come from the components that raise them.

Right now this panel registers OnSelectedArmy on mRect for event 2001 in setup and removes the same 2001 in OnDestroy. A comment spells out that both ids have to stay in step. The number is really the selection event that ChooseRepatriateArmyLoopScrollItem cells bubble up, but nothing in the code says so. If the cell class ever changes its id, this panel stops reacting, and nothing fails loudly. Another panel uses the same cell class with a hard-coded 2001 for OnClickGeneral, so the risk is shared.

I'll use the cell's own named constant, Repatriate_ChooseArmy, in both AddEventListener and RemoveEventListener. That keeps the pairing exact without adding a panel-local copy that could drift again. The same cleanup applies in the other panels that use 10001, 20001 and 1010-style ids, pointing each at the class that raises the event. I still need to check that Repatriate_ChooseArmy equals 2001, so behaviour stays the same. A test should confirm that selecting a cell still calls OnSelectedArmy and that no listener is left behind after OnDestroy.